The test projects each carry their own copy of the database access details. That copy holds the admin and collector logins, the DATENBANK_ADRESSE and DATENBANK_PORT lookup with their defaults, the connect-and-assert step, the channel table naming, and the Messdaten column layout. The report tests also have their own code for starting the program under mono and collecting its output. These copies can drift apart, and changing a password or the naming scheme means editing every project. The report tests should use the one shared set of test-database helpers and a shared way of running the program, and they should behave exactly as they do today.

BerichtTests is self-contained today. It reads DATENBANK_ADRESSE and DATENBANK_PORT into its own static fields, defaulting to 127.0.0.1 and 5432. It has a private Verbinden that opens a PostgreSQL.PostgreSQL connection to BelreDorDB and asserts DatenBankStatus.Verbunden. ZweiKanäleSchreiben builds table names by hand as "ID: {0:00000000} CH: " plus "0001 Messdaten", spells out the six Messdaten columns and their types inline, and writes the ECtrl_DaSaDi and TheServicePassword strings three times. Ausführen builds a ProcessStartInfo for "mono Bericht.Tests.exe" with quoted, invariant-culture arguments, sets MONO_IOMAP, waits up to 120000 ms, kills the process on timeout, and then parses the tab-separated T, P, S and Z lines.

The Darstellung and Konfiguration test helpers hold almost the same code: the same credentials, the same environment lookup, the same connect-and-assert, and the same format string for table names. The duplication is the problem. I am moving all of it into a shared TestDatenbank class in the Gemeinsam namespace. It holds the Admin and Sammler constants and their passwords, Adresse and Port, a Verbinden that defaults to the admin login, MessdatenSpalten and MessdatenTypen, Tabelle, Löschen, Anlegen and Schreiben. The other projects' Datenbank classes become thin wrappers over it. In this file I drop Adresse, Port and Verbinden entirely and call TestDatenbank directly, because there is no local wrapper worth keeping. Because TestDatenbank is internal, it probably has to be compiled into each test assembly rather than referenced. I still need to check how the projects include it.

The process launch moves behind EigenerProzess.Ausführen, and Ausführen here only reads its Ausgabe and parses the lines. The parsing of T, P, S and Z stays as it is. I still need to confirm that the shared runner keeps what this test relies on: the working directory set to the output folder, UTF-8 output, the quoting and invariant formatting of arguments such as OADate doubles and booleans, MONO_IOMAP, and a timeout with a kill. The report tests pass doubles, an int port, a bool and table names with spaces as arguments, so quoting and culture matter most.

I considered keeping a local Verbinden that forwards to TestDatenbank, but the call sites read just as clearly without it. The collector connection is now written as TestDatenbank.Verbinden(TestDatenbank.Sammler, TestDatenbank.SammlerPasswort). The insert in ZweiKanäleSchreiben stays on DatenbankDataWriterParameterBefehlAusführen with several rows per call, because the shared Schreiben writes only one row through a different method.

On edge cases: the random module number becomes an int passed to Tabelle's decimal parameter, and the literal channel numbers 1 and 2 convert to short. The format "ID: {0:00000000} CH: {1:0000} {2}" therefore gives exactly the names the hand-built strings gave, for example "… CH: 0001 Messdaten". Anlegen asserts a return of 0 from NeueTabelleAnlegen with the same columns, types, null and false, so a failure is still reported the same way. Verbinden now returns the concrete PostgreSQL.PostgreSQL, which still assigns to iDatenbankVerbindung. The usings for System.Diagnostics, System.Net and System.Text go away with the code that used them.

The two existing report tests are the check. With a shown table, the window run must still show the texts, report BelreDorDB in str_DatenbankInfos, name the channels "Kanal 1" and so on, and produce one row per time with value and status. Without a table, the Spalten must be empty. If the table names or the argument passing shifted at all, these tests would fail. The Darstellung and Konfiguration tests should also pass unchanged against the shared helper.